The test suite has grown with tests that only restate simple mappings or repeat coverage that other tests already give. The sync failure classifier tests should focus on how exceptions are classified, so the suite stays lean and easier to maintain.

Today the classifier test class has two kinds of checks. Some feed exceptions to SyncFailureClassifier.Classify, including the case where an uninformative inner exception leaves the outer "bad gateway" message to decide on Server. Another, OnlyNetworkAndTimeoutFailuresAreTransient, asserts that IsTransient is true for TransientNetwork and Timeout and false for Server and Unknown. That second test only restates a four-value table, and any change to the table would simply be copied into the test. I am dropping it rather than rewriting it, and the classification tests stay as they are.

The same pruning is happening in other test classes, such as the ResultMessage and Result.Create checks and the broad web query and sync master tests. So this file should lose only that one test and nothing else. The open risk is that IsTransient probably decides whether a sync failure is retried. I still need to check whether retry or sync tests elsewhere cover that path, so the transient split is not left with no test at all.